The FloodZoneResult data contract in the MisaDex.FloodZoneService client still declares its serialization namespace under the old Cysarex.FloodZone.Models name. It should match the namespace the service actually uses now. Otherwise responses may not deserialize into this type.

The generated client type FloodZoneResult carries a DataContractAttribute with Name "FloodZoneResult" and a namespace ending in Cysarex.FloodZone.Models. The DataContractSerializer matches incoming XML elements by both name and namespace. So if the service now emits the contract under MisaDex.FloodZoneService, probably because of a rename on the server side, the client will not bind the payload, and the result will come back empty or fail. I am pointing the namespace at the MisaDex.FloodZoneService path and keeping the name unchanged. Editing the attribute directly is the smallest fix, though regenerating the service reference would do the same.

The other generated contracts, and the service contract and operation namespaces in the reference, probably need the same update, and I still need to check them. Config or reference files such as the wsdl and xsd also need a look. A test should round-trip a sample response through the serializer and assert that the FloodZoneResult fields are populated.